When the updater can neither replace a file nor rename it out of the way, it carries on anyway and writes a version file that reports success. It should stop and report the failure instead. The version file also lists some entries, such as Prodoc.config, more than once.

In the install loop, a failed rename falls into an empty catch. The loop then adds the file to NewVersions and the update finishes as if it worked. I rethrow there so the outer error handling takes over, which probably produces "Operation terminated" and skips writing ProdocVersion.txt. Returning a status flag would mean threading it back through the loop, and rethrowing is simpler. The duplicate entries come from NewVersions holding entries that probably carry a path, while copyToDestinationNames holds bare names. The plain Contains check misses those matches, so I compare by Path.GetFileName.

The existing test should assert that Prodoc.config appears exactly once. A new test pre-creates the versioned rename target so the rename collides, and holds a.dll open with read-only sharing so it cannot be replaced. It then checks for the termination message, that no version file exists, and that the source a.dll still reads "new".